Two problems with downloading hand-history packages. A zip that holds files inside a subfolder is not unpacked properly, because extraction does not create the missing folder, so those files never reach the stars folder. Also, stopping a download partway leaves a half-written zip in the stars folder, which looks like a real package and gets in the way later. Subfolder entries should be unpacked into matching subfolders. A cancelled download should leave no zip behind and should stay listed on the server, so it can be fetched again.

The download worker unpacks each entry by opening a file at entryPath with File.Create, but it never creates the entry's parent folder. So an entry such as sub/CAP_x.txt probably throws, and the error ends up only in the log file. In the cancel branch the worker writes "Download of … cancelled..." and nothing more, while the zip it was writing stays on disk. Each fix is small: create the parent folder of entryPath just before writing the entry, and delete zipFile in the cancel branch. I'm keeping both inside the worker rather than adding a cleanup pass elsewhere, because the worker is the place that knows which file it was writing when the cancel came.

In the tests, the shared package builder should put a nested "sub/CAP_" entry into every zip. Then the existing extraction test can check that the file lands under stars\s1\sub, while the HH_ entry is still skipped and the zip still moves to the archive folder.

A new test should start a download and then call CancelAsync on dlWorker straight away, which is what the Yes answer in pbStop does. Timing is the risky part. The test depends on the worker noticing the cancel before it finishes the block, so I need to confirm where it checks CancellationPending. The test should check three things: the cancelled message appears in tbProgress, c1.zip is not in the stars folder, and the mail's listing is still non-empty. The last check shows that a cancelled download is not reported as done.